The list of viewport present targets on the graphic window is stored untyped, so every place that reads a camera setting has to cast each element to PresentTarget first. The camera settings page reads the eye view angle, the user near and far clipping plane positions and flags, and the auto far-plane flag for all four viewports, and each read carries this cast. The casts make the code hard to read, and a wrong element type only shows up at run time. The list should be strongly typed so these reads need no casts. Behaviour must not change.

The settings form's load path fills its camera-page fields from graphicWindow.presentTargets at indices 0 through 3. Each read casts the element to PresentTarget before it touches a member: eyeViewAngleInternal, which is converted with Geometry.RadianToDegree and rounded by adding 0.5f before the int cast, then usingUserClippingPlanes, userNearViewPlanePos, userFarViewPlanePos and computeAutoFarClipPlaneBaseOnSceneObjects. The casts exist only because the collection hands back object. So the cause is the element type of presentTargets, not anything in this form.

The fix belongs at the declaration. presentTargets becomes a collection whose elements are PresentTarget, probably a generic List. Then the compiler checks element types and every cast becomes redundant. There is another option: wrap the cast in a small helper or a local variable per viewport, something like a GetTarget(i) accessor. That would tidy this one file but leave the untyped collection in place, and every other caller would still need its own casts. Typing the collection once removes the casts everywhere and turns a wrong insert into a compile error instead of an InvalidCastException.

Inside this form the work is mechanical. Each ((PresentTarget)graphicWindow.presentTargets[n]).member becomes graphicWindow.presentTargets[n].member. The expressions otherwise stay exactly as they are, including the negation on the usingUserClippingPlanes reads and the rounding on the eye view angles. NearPlaneScale and FarPlaneScale are read from static members of PresentTarget, so they are untouched. The indexing is unchanged, so this path still assumes at least four targets exist, as it did before. Changing the element type neither adds nor removes that assumption.

Several other places use the same collection and have to be cleaned up with it. The method that runs after the graphic environment is created writes the clipping settings back into presentTargets[0..3] and calls RefreshProjectionMatrix on each. The loop that calls CreateDevice for indices 1 and up also uses it. So do the layout-restore code that sets SelectedPresentTarget from layout.selectedViewport after a bounds check against Count, and the viewport-switch code that casts to AbstractGraphicWindow.PresentTarget. Once the elements are typed, all of these become plain member access or plain assignment. A related cleanup applies wherever graphicWindow is cast to AnimationDesignGraphicWindow just to call UpdateView. If the field's declared type already exposes UpdateView, those casts can go too. I still need to check that field's declaration rather than assume it. I also need to search the whole project for any remaining "(PresentTarget)" or "(AbstractGraphicWindow.PresentTarget)" casts on presentTargets, and for any code that adds non-PresentTarget objects or depends on ArrayList-only members. Those would now fail to compile, which is what I want, but each one needs a real fix.

One subtle point: if PresentTarget is nested inside AbstractGraphicWindow, the field's generic argument must name it correctly from every place that reads it. Public access should be unaffected. The Count property has the same name on a generic List, so the existing bounds checks compile unchanged.

This is a type-only change, so a test should pin down that nothing observable moves. After setting distinct values on each of the four targets, I load the settings form. Each eyeViewAngle field should equal the rounded degree value. The clipping and auto-far fields should match what they held before, negation included. Running the post-creation initialiser should produce the same values on each target as before. Selecting a viewport through the layout restore and through the viewport switch should still set SelectedPresentTarget to the same instance for in-range indices and leave it alone for out-of-range ones.